The model types declare their kind inconsistently. Segment uses Reference, others use Derived, ValueObject, Abstract, Composed, ObjectType or InstantiableClass. The data layer now has a single kind for composite object types, and every type registration should use it so the types keep constructing and serializing correctly.

Segment's static constructor builds its DataType with DataTypeKind.Reference. It derives from ViewElement, has a factory that returns a new Segment, and loads its members through LoadTypeMembers. It is an ordinary composite object, and the data layer now expresses that with DataTypeKind.CompositeType. Sibling registrations use a mix of old kinds for the same kind of object: Derived, ValueObject, Abstract, Composed, ObjectType, InstantiableClass. I am moving all of them to the single kind rather than mapping each old value to some closer equivalent, because they are all the same sort of object with a base type, a factory and members. The file's using directive for Infragistics.Models.Data.Conversion probably becomes unused, so it can go, as in CubicBezierSegment and Ellipse.

This has to be done across the model in one sweep. CubicBezierSegment, Ellipse, LayoutGrid, DesignMetadata and the iOS types change the same way, and DesignMetadata's ClipToParent flag moves from OmitSerialization to NotPersistent. A test should check that Segment's DataTypeInstance reports CompositeType, still has ViewElement as its base, and still creates instances through its factory.